The P/Invoke declarations in Module1 that bind into the MSVC debug runtime DLLs have meaningless three-letter names like rgw, uxn, uxp, uyb and vau. Call sites read as noise. Code like uxp(lockId) or uxy(...) gives no hint that it takes a lock or throws a module-load exception, so reviewing the lock handling, the module init/cleanup paths and the vector/matrix allocation code is slow and easy to get wrong. Each of these imports should have a name that says which runtime function it calls, and every caller in the other Module1 partial files should be updated to match. Runtime behaviour must not change.

Right now this file declares a long run of extern methods, each carrying a DllImport attribute, many with an explicit mangled EntryPoint into msvcm90d.dll or MSVCR90D.dll. The C# names are arbitrary short tokens. The mangled entry points already say what each one is. ??_U is array operator new, ??3 is scalar operator delete, and ?_Lockit_ctor@_Lockit@std@@ and ?_Lockit_dtor are the lock object's constructor and destructor. ?_Cout_func, ?_Wcerr_func and the rest return the standard stream objects. The ?_Id_func@?$ctype@... family returns facet ids. The <CrtImplementationDetails> entries throw module-load exceptions, validate language support and register the uninitializer. The C# names carry none of this, so callers such as mnq returning uxv() or fye calling uxu() and uxt() cannot be read without jumping back to the attribute.

I will rename each managed method to a name taken from its entry point and leave the EntryPoint strings alone. The binding to the native symbol depends only on the attribute, so the names are free to change. Overloads should keep sharing one name. Both uxp overloads become LockitConstructor and both uxq overloads become LockitDestructor. Both uxy overloads become ThrowModuleLoadException. Both uxw overloads become LocinfoConstructor, one taking a std.cf* and one taking sbyte*. Their parameter types differ, so overload resolution still works. The template ids need distinguishing suffixes: CtypeCharId, CtypeWideId, CtypeUnsignedShortId, CodecvtWideId and CodecvtUnsignedShortId, matching D, _W and G in the mangling. Simple accessors such as Cout, Cerr, Wcin and Fpz just drop the _func suffix.

I could add wrapper methods with readable names and keep the old externs. That doubles the surface and leaves both names in use, so a straight rename is better. I am also leaving the parameter names p0, p1 and so on as they are. Renaming those does not touch any call site, and it is a separate cleanup.

The rename has to reach the other Module1 partials too. The array-new import rgw has a second overload, in MSVCR90D.dll, in another partial. It must become OperatorNewArray as well, or overload grouping breaks. That file's qdt (array delete) and its int wrapper should become OperatorDeleteArray for consistency, and its delete and fxz wrappers need to call OperatorDelete. The callers I know of also need updating. These are VectorInitialize, MatrixDestroy, VectorDestroy, the vertex allocation that uses OperatorNewArray with the saturating count, the ios_base destructor wrapper gbs, the lock acquire/release in the lockTaken block, the locale init in fye, mnq, Cleanup, the module-load catch blocks, RegisterModuleUninitializer and FreeMemory. There is also a comment in Cleanup that names uya, and it should say ThrowNestedModuleLoadException. Beyond those, I should search the whole project for each old identifier, because any caller I miss is a compile error rather than a silent fault.

There are edge cases. I must not create a clash with an existing member, such as the existing @new import or a method already called Cout or Clog in the same partial class. I should check this when choosing names. I also need to keep the MarshalAs U1 return on UncaughtException. The rename does not touch attributes, so it stays. The dual-overload pairs must stay distinguishable by signature, and they are.

To test it, the project should build cleanly with no remaining references to the old tokens. A quick runtime test should then exercise one import from each DLL: allocate and free through OperatorNewArray and OperatorDeleteArray via VectorInitialize and VectorDestroy, and take and release a lock through LockitConstructor and LockitDestructor. That shows those imports still resolve to their unchanged entry points.